The private flag in ParallaxObjectSpawner that marks a pending reset is misspelled as "flagget". Please fix the spelling so the field name reads correctly and the code is easier to read and search. The spawner's behaviour must stay exactly as it is now.

Today `Reset()` sets the private bool `_flaggetForReset` to true. `LateUpdate` checks it before the spawn-distance check, loops over `objectPool` to reposition and reactivate objects, then clears the flag. The only problem is the typo. "Flagget" reads like a different word, and anyone grepping for "flagged" will miss the field. The fix is a plain rename to `_flaggedForReset`. Nothing else in the logic changes.

Because the field is private, nothing outside this class can reference it, so I only need to update it within this file. That means the declaration, the assignment in `Reset()`, and the check and clear in `LateUpdate`. I'll rename every occurrence together so nothing still refers to the old name and the file compiles cleanly. Serialization isn't a concern because the field is a private non-serialized bool. No new test is needed. The existing reset behaviour should stay the same, with pooled objects reactivated in the next `LateUpdate` after `Reset()` is called.